The method that reads the company name keeps the INI file location in a local called exe_path. That path is really built from the all-users application data folder, the ADCALC3D folder and m_IniFileName, not from the executable. Rename it to match what it holds, with no change in behaviour.

Right now the company-name reader builds a path from GetSpecialFolderPath(CSIDL_COMMON_APPDATA), the "ADCALC3D" folder and m_IniFileName. It hands that path to GetPrivateProfileString, which reads the "CompanyName" key from the "User" section into a 1024-capacity StringBuilder. The local holding this path is called exe_path, even though the comment right above it says the file lives in the all-users data folder. Someone reading exe_path would expect a file beside the executable, and that is misleading. The name probably comes from an earlier version that read the INI next to the program.

I'll rename the local to ini_path and update its single use in the GetPrivateProfileString call. The empty default, the buffer size and the truncation comment all stay the same. It is purely a rename, so no test should see any difference. At most, one existing check could confirm that the method still returns the CompanyName value from the common-appdata INI and an empty string when the file is missing. Other methods that still use an exe_path-style name probably deserve a look.